The test classes' summary comments label what they cover with job letters such as "Job S", "Job T" and "Jobs U, V and W". Those letters mean nothing to someone reading the tests. Each summary should instead say in plain words which player feature its class covers.

The summaries on MapTests, ExploreTests and QuestMenuTests open with job labels, "Job S (world map)", "Job T (explore an area)" and "Jobs U (quest hints), V (main-story stage menu) and W (activity battles and ranking)". The same pattern runs through the other test files, for example FriendsAndGachaTests, HomeJobsTests and the NGUI board classes. These letters probably come from an old planning list. The descriptions in parentheses or after the colon already say what each class covers, so the letters only add noise.

I will drop the letters and keep the descriptions. "The world map: …", "Exploring an area: …" and "Quest hints, the main-story stage menu, and activity battles and ranking" carry the same detail as before. Where a summary has more text after the label, such as the world-map and town-square descriptions, that text stays as it is. The other test files get the same treatment. I am not renaming classes, because HomeJobsTests keeps its name and only its comment changes. Since these are comment-only edits, no test behaviour changes and no new test is needed. A build and a run of the suite are enough to confirm nothing broke.